A backup can get stuck reported as running even after its run has finished. When that happens, IsRunning stays true and later trigger requests for that backup are refused. Once a run ends, the backup should always show as idle again and accept new triggers.

The trigger method reserves the backup id with TryAdd and a placeholder Task.CompletedTask. It then starts the work with Task.Run and writes the returned task back through the indexer, _running[backupModelId]. The run's finally block probably removes the id from _running and stamps _finishedUtc. If RunAsync fails or returns fast, that cleanup can run before the indexer write. The write then puts the id back into the dictionary, and nothing removes it again. IsRunning keeps returning true, and TryAdd keeps refusing new triggers for that id.

The stored Task is not needed: IsRunning only checks ContainsKey. So I turn _running into a set-like ConcurrentDictionary<int, byte>, reserve the id once with TryAdd, and fire and forget the Task.Run with a discard. Only TryAdd and the cleanup then touch the entry. I still need to check that nothing else reads the stored tasks, for example to await running backups on shutdown. A test should make RunAsync end at once and assert that IsRunning is false afterwards.